The code generator's helper that names the private backing field for a column (the "m_" plus column name field) is spelled with a typo: it ends in "Columd" instead of "Column". Every generator that emits property getters, setters, and constructor assignments calls it by that misspelled name, and even a comment in the generator repeats the typo. It reads as a mistake and makes the helper harder to find by search. The helper should carry the correctly spelled name everywhere it is declared, called, or mentioned. The generated output must stay exactly the same.

The static helper in the GenBLLayer utility class returns "m_" followed by the column name. It serves as the backing-field name. CreateMethodParameter uses it to declare the field, pairing the column's data type with that name. The class-writing code uses it again for each column's property: once for the plain getter and setter, and once for the "_find" variant's getter and setter, where "_find" is appended to the field name. The constructor loop uses it as well, assigning each non-identity, non-rowguid column's field from its parameter. The only problem is the spelling "Columd". Behaviour is fine, but the name looks wrong and is awkward to search for.

I'm renaming it outright to CreateParameterByColumn rather than adding a correctly spelled alias beside the old one. Two names for one helper would invite the same drift the comment warns about: the property code and the field declaration must agree on the field name. The rename touches the declaration, the call inside CreateMethodParameter, the four property-accessor calls, the constructor assignment, and the comment that names the helper. The return value stays "m_" plus the column name, so the generated source is unchanged. Other generator files in the project may call the old name too, and a build will catch any I miss.

A useful test generates a class for a table that has an identity column, a rowguid column, and a column with a "_find" property. The test then checks that each accessor refers to the same "m_"-prefixed field that is declared, and that the output is byte-identical to what the generator produced before the rename.